`MapObjectPropertyValues(Object e1, Object e2)` gives no hint which argument is written to and which is read from. Callers have to read the body to avoid copying values the wrong way. The parameter names should state the copy direction, and behaviour should stay exactly as it is.

Right now the method takes the public properties of `e1`. For each one that `e2` also has by name, it reads the value from `e2` and sets it on `e1`. Failures are caught. So `e1` is the destination and `e2` is the source, but nothing in the signature says so. Mixing them up silently overwrites the wrong object. I'm renaming them to `target` and `source`, in that order, so the names match the existing positional contract. Reversing the order to a more conventional source-first form would quietly break every existing caller, so I won't do that.

The change is local: the property lookup, the `GetProperty` check, the `SetValue`/`GetValue` calls and the catch all stay the same. Positional callers need nothing. Any caller using named arguments `e1:`/`e2:` would break and still needs a look. This matches similar clarity renames elsewhere, such as `ShowAlert`'s `title` and `WillBackQuit`'s `path`. A test can pin down that values flow from the second argument into the first, and that properties missing on the source are left untouched.